The state machine mishandles two cases. If a state's Leave requests another switch, the state originally asked for is never entered: the machine jumps straight to the newer request. And if a switch throws, for example on an unregistered state ID, every later switch is only queued and never runs, so the controller stops working. Both requested states should be entered in order, and a failed switch should leave the machine usable.

In SwitchToState the loop calls CurrentState.Leave first and only afterwards reads m_requsetedStateID to look up the next state. A request made inside Leave is queued, which probably means it overwrites m_requsetedStateID and sets m_newStateIdRequested. The loop then reads the newer ID, and the original target is lost. The flag is also cleared only after that lookup, so the queued request is swallowed as well. A second problem: m_stateIsChanging is reset only on the normal path. When States[...] throws KeyNotFoundException, the flag stays true and every later call is treated as nested and queued.

My fix is to capture the target into a local and clear the flag before Leave runs. A request made inside Leave or Enter then runs as another pass of the loop once the current target has been entered. I will wrap the loop in try/finally so that m_stateIsChanging is always reset. I will also update the class comment.

One test should use a state whose Leave switches to C while the machine is switching to B, and assert that the states are entered as A, B, C and that C is current. Another should check that after a failed switch to an unregistered state, the controller can still reboot and reach Idle.